The `TextChanged` event on `ComboxTextBox` is wired up by hand: a private backing delegate, explicit add/remove accessors that lock the whole control, and the matching using directive. This is noisy and unusual for a WebForms control. I want an ordinary event declaration with the same behaviour for subscribers, so the control is easier to read and maintain.

Right now `ComboxTextBox` keeps a private `TextChangedHandler` field. The `TextChanged` event's add and remove accessors combine and remove delegates with `Delegate.Combine`/`Delegate.Remove`. Each accessor is marked `MethodImpl(MethodImplOptions.Synchronized)`, which locks on the instance. `OnTextChanged` null-checks the backing field and invokes it. This is the shape you get when a field-like event is expanded by hand. The compiler already produces equivalent, and lock-free thread-safe, accessors for a plain `public event EventHandler TextChanged;`. So I replace the whole block with that declaration and point `OnTextChanged` at the event itself. With the attribute gone, `System.Runtime.CompilerServices` is no longer used and its using directive can go.

Inside the class, the event name refers to its backing delegate, so the null check and call in `OnTextChanged` work unchanged. Callers only subscribe with += and -=, which behave the same. Nothing outside this file should have touched the private field, but a quick search for `TextChangedHandler` is worth doing. A test should subscribe a handler, trigger the postback change path, and check that the handler fires once with the sender and args passed through. After unsubscribing, it should no longer fire.